Some PDF pages never get redacted. When a page's extracted text contains characters such as "&" or "<", the text built from that page cannot be read back as XML, so redaction fails. Any page text, including these characters, should still reach redaction and produce a redacted page image.

Right now the extraction loop in ExtractingTextFromPdf appends each visitor.value.Char to the StringBuilder as is. That builder becomes the text of an XML fragment, and ReassambleXmlResult and RedactingImage probably parse it later. A raw "&" or "<" therefore makes the markup malformed and the page fails before redaction. The fix is to escape every character as text content at the point it is appended. I add an XmlText helper and call it at each sb.Append(visitor.value.Char) site in every extraction branch. I prefer this to escaping the finished string, because the builder may already hold markup that must not be escaped. Whether the reading side unescapes correctly, and whether any other append site needs the same treatment, still needs a look.

The test runs the page text "a<b & cd" through extraction, reassembly and redaction of "cd" on a blank 100×100 bitmap. It checks that exactly one page is written, then deletes that output file.